The TrendScottPlotObject partial class is split over many files, and several members are defined more than once across them. FitToNow_Click, the time-step picker and the CSV export helpers are among these. The class should compile with each member defined in one place only, so that behaviour stays the same and nobody edits a copy that is not the one in use.

This partial holds FitToNow_Click, which just calls ScrollTimeWindow. It also holds a block that runs from a step picker (its comment says a 20 s span gives 5 s, 90 min gives 45 min, 10 days gives 5 days, and spans of 1 s or less return null) down to a method that returns BuildCsvRows(dictionaryList, tags). The same members exist in other partial files of the class, and duplicate member definitions in one partial class are a compile error. I'm fencing each repeated block with #if false and a comment naming the file that keeps the live copy. I'm not deleting them, so the code stays readable and anyone can compare the copies.

The same treatment goes into the other partials, for example UpdatePens, ShowToolbar and the SPC drawing helpers. I should check that every fenced region is truly identical to its kept copy. I should also check that nothing unique, such as TogglePenArea or the visible-range method just past the fence, falls inside a region. A build that succeeds, plus a check that FitToNow and CSV export still behave as before, confirms the change.